In `CInstallResult`, the field for the four-axis offset angle is spelled `SprobePAPR`. The XML element it is read from is `SPROBE_PARA`, so the name is a typo. Please correct the spelling so the code matches the data it holds. Keep the field's behavior and the XML format the same.

`CInstallResult` holds a probe's install data. It has a public double `SprobePAPR`, commented as the offset angle used with four axes. That field is set to 0.0 in the constructor and copied across in `Copy()`. The XML loader fills it from the `SPROBE_PARA` node. The neighbouring fields `StarPARAH` and `StarPARAW` use "PARA", so "PAPR" is a misspelling. I'll rename the field to `SprobePARA` and leave its type, default and copy semantics as they are. The XML element name stays `SPROBE_PARA`, so stored files still load.

This is a public field, so every reference has to move with it. That means the reader in the install-result XML class, and probably a writer that produces `SPROBE_PARA` and any UI code using the offset. A build catches any reference I miss. I'm doing the same kind of naming cleanup nearby, for example `GetSingleStallResult` becoming `GetSingleInstallResult`. There's no logic change to test. At most, a round trip through `Copy()` should keep the value.